The generate request handler deserializes the incoming JSON into a GenerateStructure with full type-name handling. That means the payload's type metadata decides which .NET types get constructed, and today any loadable type is accepted. We want that request to construct only the types it is meant to carry: our own CALVAREN types, basic primitives and common value types, and generic collections or arrays of those. Any other type name should cause deserialization to fail with a clear error.

The handler calls JsonConvert.DeserializeObject<GenerateStructure> with ReferenceLoopHandling.Ignore and TypeNameHandling.All. It sets no binder, so Newtonsoft resolves every $type through its default binder and will load any type it can find. Type names are needed because the structure is polymorphic, so turning TypeNameHandling off is not an option. The place to narrow things is type resolution itself. I'll add a private ISerializationBinder that wraps DefaultSerializationBinder. It lets the inner binder resolve the name, checks the result against a predicate, and throws JsonSerializationException naming the rejected type. BindToName just delegates, so serialization output stays the same.

The predicate has to handle composite types recursively. Arrays are checked by element type. A generic type is allowed only if its definition is Nullable<>, lives in System.Collections.Generic, or sits in a CALVAREN namespace, and every generic argument also passes. Non-generic types are allowed if they are primitives, enums, string, decimal, DateTime or Guid, or if their namespace starts with "CALVAREN". I use an ordinal prefix comparison so culture can't change the result. A null namespace, which can happen for some types, falls through to rejection instead of throwing. Enums are accepted regardless of namespace, which is broader than strictly needed but harmless here. I keep the binder inside the class that owns the endpoint because nothing else uses it. The file needs the Newtonsoft.Json.Serialization using, and it relies on LINQ's All being in scope.

Tests should pin several cases. A real GenerateStructure payload with nested CALVAREN types, lists and dictionaries still round-trips. A $type naming a System type outside the allowlist raises JsonSerializationException. A generic list whose argument is a disallowed type is rejected, and so is an array of a disallowed type. Nullable of a primitive and DateTime fields keep working.